Choosing the internal timer does not stick when Ontime is still enabled. The overlay keeps showing Ontime's caption and bar, the source line says "Ontime – …", and the connection state follows Ontime. A user who picks the internal timer should get the internal timer, whether or not an Ontime server is connected or still enabled in the settings.

Three places decide which source drives the overlay: the bar/caption update, the SourceLine property and the connected flag. Each checks Stagetimer only when Source is "stagetimer". But each takes Ontime whenever Ontime.Enabled is true, without looking at Source at all. So once Ontime is enabled, choosing the internal timer has no effect in these paths. The new test line sets the "ontimeEnabled" pref back to true after UseInternalTimer and still expects SourceLine to start with "Interner Timer". That suggests Ontime.Enabled probably reads that persisted pref, so it can stay true after the user switches away.

I could clear the Ontime enable flag when switching to internal, but the pref is per-user and may be rewritten elsewhere. Also, the user's saved Ontime choice should survive a temporary switch. Gating on Source is more direct: in all three branches, Ontime applies only when Source is not "internal". That keeps Ontime as the fallback for any other value. The internal branch of SourceLine still shows the scanning text while Ontime.Scanning is true, and that is fine. The test should connect Ontime, switch to internal, force the enable pref back on, and check that SourceLine still reports the internal timer.